Several factory methods in the column grid control build a column object, store it in a local variable, and then return that variable on the next line. The text, combo box and date column builders all do this. The variables add nothing: their names are misleading in two places, and they make the methods longer than they need to be. The wanted outcome is that each builder returns the column directly, with no change to the columns it produces.

Today CreateComboboxColumn and CreateDateColumn each build their column with an object initializer and assign it to a local. The text column builder above them does the same. The code then returns that local right away, with nothing in between. In the combo box builder the local is named dataGridTextColumn even though it holds a DataGridComboBoxColumn. In the date builder it is called cellTemplate even though it is a DataGridTemplateColumn, not a template. None of these locals is read or changed before the return, so nothing depends on them.

I'm returning each new expression directly and keeping every initializer property exactly as it is: Width, Binding, ItemsSource, Header, IsReadOnly, CellTemplate and the rest. The setup in the date builder stays ahead of the return. That covers datePickerFactory and its SetBinding call on SelectedDateProperty. So does the textBoxStyle setter in the text builder. I'm not renaming the locals instead, because a name that is read once on the very next line is still noise. The same cleanup of assign-then-return temporaries is happening in other classes in the project, so the style stays consistent. There is no behavior change and no edge case, because object initializers run fully before the value is returned either way. A test, if one is wanted, only needs to pin down that each builder still returns the right column type with the expected Header and star width, and for the text and combo box builders the read-only flag from columnValidation.Enabled.